The Kalig test in HeroesTests covers his nova, aura and cast on himself, but it never exercises his cast on target. A break in that skill, such as it not landing on the enemy or not costing mana, would go unnoticed. The test should also learn and cast the targeted skill at the map's enemy and check that it hurts the enemy and spends mana, like the others.

The test loops over skill names ("kalig_nova", "kalig_aura", "kalig_cast_on_self"). For each one it finds Kalig's gift in the tree, learns it and binds it, then records the enemy's life, Kalig's mana and his effect count. It then taps Q, runs a second and checks the results. "kalig_cast_on_target" is missing from the loop, so the targeted cast is never tested. I'll add it between the aura and the cast on self, so the loop covers every Kalig skill this test means to cover.

A targeted cast probably aims at whatever is under the mouse. In this test the mouse is wherever it was last left, so the cast could miss. Before tapping Q, I'll move the mouse to the enemy's screen position with StandInInput.SetMousePosition, using WorldToScreenPoint on the isometric camera. Doing this on every pass is simpler than special-casing the targeted skill, and it shouldn't change how the nova, aura or self cast behave. I still need to check that the existing assertions treat the targeted skill correctly: the damage check should count it as hurting the enemy, and only the self cast should be expected to add an effect. I'll update the comment so it describes the enemy as under the mouse and lists the cast on target as one of the skills that hurt it.